Loading the connection settings is broken. Even when a valid ConnectionSettings.config exists, the tool can lose its contents: the user name, password, host and port are replaced with blank defaults, so encrypting or decrypting the file does not keep the real values. Simply deserializing the settings class also writes to the shared settings file. Loading should only read. A good file should load with all its values intact. Blank defaults should be written only when the file cannot be loaded, including when decryption fails. This matters because the loader and the tool share this file.

The private parameterless constructor of ConnectionSettings sets blank defaults and then calls SaveSettingsToFile. Its comment assumes it runs only when loading fails, but that is wrong. XmlSerializer creates every deserialized instance through that same constructor. So the loading path, which deserializes from a FileStream opened with FileShare.Read, tries to write the defaults while the file is still open for reading. That save probably either clobbers the file or throws, and a throw lands in the catch and is treated as a failed load. Any code that only deserializes the type, such as a unit test building settings from an XML string, also writes to the real settings file.

The fix is to make the constructor pure: it sets defaults and writes nothing. I will move the save to the one place that truly means "load failed", the `!loaded` branch in GetInstance, right after the fresh instance is created. I will not add a flag to tell the serializer's construction apart from ours. That would keep a side effect in the constructor and still depend on the order in which the serializer builds objects.

The load also never disposes its stream if Deserialize or Encryption.Decrypt throws, because the Close call comes after them. The stream then stays open when GetInstance goes on to save defaults, which is exactly the decryption-error case. I will wrap the stream in a using block so it is closed on every path before any write.

The tests should pin down three things. First, a plain file run through the tool comes out encrypted, and the three fields decrypt back to the originals while the catalog and port stay plain. Second, an encrypted file decrypts back to its original values. Third, deserializing from a string leaves the settings file untouched.